The payment form only blocks balance exchange and cash withdrawal during an unfinished task if the user first opened the account info. Without that, picking the type gives no warning, and the submit path never checks at all, so a user with a task in progress can still exchange or withdraw. Submit also ignores the switch that disables cash withdrawal. Separately, typing a vague package name like "卡" or a count without "（" crashes the form. The wanted outcome: both blocks hold at type selection and at submit, and bad count input gets a message instead of a crash.

Today, when the user picks "兑换余额" or "提取现金" in cbPayType, the form decides whether to refuse by checking whether msg contains "不可以". That msg text is probably built only when the account info is displayed through lblAccountInfo. If the user never asks for it, msg lacks the phrase, the pick goes through, and nothing on the submit side checks again. The exchange and withdrawal branches of submit go straight to parsing the amount and writing a Log. So the rule "no exchange or cash-out while a task is unfinished" depends on a click the user can skip.

I want the rule to come from data, not from display text. A small private helper, HasUnfinishedDoTask, counts db.DoTasks rows for Constant.Current_User.Id with Status equal to Constant.DoTask_Status0. I use it in the two selection branches in place of the msg check, and again at the top of the exchange and withdrawal branches of submit, with the same messages the selection branches already use. I could rebuild msg before checking it, but that couples the check to wording. The database is the real source. Because the state can change between picking and submitting, checking at both points is deliberate. The same applies to the Constant.EnableMoney attribute. Selection already refuses when it is "0", but submit does not, so I repeat that check before the withdrawal log is built, using the same "提取现金功能暂不可用，有问题请【联系客服】" text.

Two crashes sit in the purchase path. In the count handler, a non-numeric entry that contains "卡" is resolved with SingleOrDefault on PurchaseCoupon attributes whose Value contains the text. A bare "卡" likely matches several packages, so SingleOrDefault throws. Text matching none returns null, and reading .Name fails. I load the matches into a list and accept only exactly one. Otherwise the entry is treated like any other bad input: it is reset to "输入选择或其他数量" and focused. In submit, the fallback parse splits on '（' and indexes [1] without checking, so text without that bracket throws. I check the split length and show "请输入正确购买数量" instead. The rest of the parse, up to '个', stays the same.

Edge cases: a user with no DoTasks at all gets a count of zero and passes. Only Status0 rows count as unfinished, so finished tasks do not block. The exchange and withdrawal checks in submit come before any amount parsing, so even a valid count is refused while a task is open.

The tests need updating. The helper that opens a task should stop clicking lblAccountInfo first. It should open the form with the type and a count, then submit, and expect the refusal message twice: once on selection and once on submit. The withdrawal-disabled case should also assert that submitting gives the disabled message. A new assertion should show that typing "卡" for a points purchase resets cbCount to the placeholder rather than crashing. Balances should stay unchanged afterwards.